On Multiline lasers, the interlock indicator and its label are drawn exactly on top of the laser-lock indicator and label, so one hides the other. The interlock row should sit next to the lock row, with both visible and readable side by side.

Right now, when the interlock row is made visible, ledInterlock gets ledLaserLock.Location and lbInterlock gets lblLaserLock.Location. The comment says the interlock row goes beside the lock row and that on Multiline both are shown together. Copying the locations stacks the two pairs in the same spot, so whichever control is on top covers the other. That is the bug.

I want to shift the interlock pair to the right by the width of the lock pair. I take the horizontal span of lblLaserLock and ledLaserLock together: the larger Right minus the smaller Left. This works whichever control is left of the other. I add lblLaserLock.Margin.Horizontal so the two groups don't touch. Both interlock controls move by the same dx, and each keeps the Top of its lock counterpart, so the relative layout is kept. Hard-coding an offset would break if the designer layout or the text width changes. A check should confirm that ledInterlock.Left equals ledLaserLock.Left plus that span and margin, and that the two pairs' bounds don't intersect.